The generated message classes in WebReportMsg still use the old names for primitive field types and attribute kinds. One file mixes PTstring/PTint/PTenum with XMLbookmark/XMLserializeAsAttribute/XMLserializable/XMLroot, and another uses ePST_STRING/ePST_INT. The shared runtime enums now use neutral names: STRING, INT, ENUM and MESSAGE for field types, and Bookmark, XmlAttribute, XmlElement, Serializable and XmlRoot for attributes. The JobReportFilter class needs to compile against those renamed enums. Its field metadata and its attribute lookups must behave exactly as before, so that XML and proto serialization of the filter are unchanged.

JobReportFilter describes four fields: entityName, entityId, order and entityType. getField dispatches on a digit bucket and builds each Fdef with a PrimitiveType member. entityName uses the string kind, entityId and order use the int kind, and entityType uses the enum kind. entityType is also the only field whose last constructor argument is true. getAllFields builds the same four Fdef entries after the base class fields, in an order that differs from the dispatch order. The attribute lookup returns a BookmarkAttribute, an XmlAttributeAttribute and a ProtoMember for each field. The class-level lookup returns ProtoContract, ProtoClass, SerializableAttribute and an XmlRootAttribute for "WebReport_JobReportFilter".

The problem is purely about names. The PrimitiveType and AttributeEnum members this file refers to are being renamed in the shared runtime. The sibling classes EntityNameID and JobReportFilterSet, and the larger message that used ePST_* names, are moving over to STRING/INT/ENUM/MESSAGE and Bookmark/XmlAttribute/XmlElement/Serializable/XmlRoot. This file has to follow or it stops compiling.

The mapping is one to one. PTstring becomes STRING, PTint becomes INT, PTenum becomes ENUM, XMLbookmark becomes Bookmark, XMLserializeAsAttribute becomes XmlAttribute, XMLserializable becomes Serializable and XMLroot becomes XmlRoot. ProtoMember, ProtoContract and ProtoClass keep their names. I could add aliases in the enums instead so that old generated code keeps compiling. But two names for one value invite drift, and the sibling files are being rewritten directly, so I rename here too.

ParameterType.PTstring, PTint and PTenum inside the BookmarkAttribute initializers belong to a different enum, and I leave them alone. The sibling JobReportFilterSet still uses ParameterType.PTclass after its own rename, which suggests that enum is not part of this rename. I need to be careful not to sweep those up by accident, since a blind replace of "PT" would break them. Everything else stays exactly as it is:
- field ids, the list and enum flags, and the getAllFields ordering;
- the bookmark keys "name", "id", "order" and "type", and enumClass "EntityType";
- the ProtoClass number 1941260809;
- the XmlRoot settings (empty Namespace, IsNullable false).

The comments about the enum flag and the ordering remain accurate after the rename.

Beyond this file, the enums themselves must gain the new member names. They are probably defined in the shared runtime, which I still need to check. Any generated code or templates I haven't looked at that still emit the old spellings will also need updating, probably including the code generator itself so that regeneration doesn't bring the old names back. I should search the project for the remaining PT*, ePST_* and XML* AttributeEnum references.

A test should pin down the metadata for JobReportFilter:
- getField for each of the four ids returns the expected name, the STRING/INT/ENUM kind, and the list and enum flags.
- getAllFields returns the same four entries after the base fields, in entityType, entityName, entityId, order order.
- The attribute lookup returns a bookmark with the right key and ParameterType, an XmlAttributeAttribute and the matching ProtoMember id for each field.
- At class level, Serializable and XmlRoot yield the expected attributes.

A round-trip of a filter through XML and proto should produce identical output before and after the rename.